The observable source that holds each host's round-trip times is named numberOpenDataSource. The name says nothing about pings or times and looks left over from unrelated code. Anyone reading the plotting code has to work out that it is the Y series paired with the dates. It should be named for what it holds, to match dates, times and datesDataSource.

Each host object keeps two plain lists, dates and times, and wraps each one in an ObservableDataSource. The dates one is called datesDataSource, but the times one is called numberOpenDataSource. The two are combined into compositeDataSource, which pairs each date with its time by position. addPoint appends to both lists and then calls AppendAsync on both sources. The graph-building code elsewhere sets the X mapping on the dates source and the Y mapping on the times source. The misleading name is the only problem; the behaviour is fine.

I'm renaming the field to timesDataSource so it pairs with datesDataSource and the times list it wraps. Adding a comment instead would leave the confusing name at every use. The field is public, so the plotting code that calls SetYMapping has to change too. I'll search the whole project for any other use of the old name. No behaviour changes, so no new test is needed beyond checking that it builds and the chart still plots.